In the simulated scenes, taps reach buttons hidden under the pop-up dim: the Pause button can be pressed while the game-over pop-up shows. Only what is drawn above the dim should be pressable, so that tests behave like the real game. The pop-up test scene's buttons must stay usable.

Right now `Popups()` creates `PopupRoot` before `DimBackground`, so in hierarchy order the pop-ups come before their own dim. Once the harness's `Tap` ignores everything before a dim whose `CanvasGroup` blocks raycasts, the pop-ups would be cut off too. So the dim has to be created first and the root after it. I also start the dim with `blocksRaycasts` false, so that before any pop-up shows nothing is blocked. I still need to check that `PopupManager` turns it on when it shows a dimmed pop-up, and that `PopupDimBackground` always carries a `CanvasGroup`. When no blocking dim exists, `FindIndex` returns -1 and the skip keeps everything.

In the pop-up test scene, the `PopupManagerTest` buttons sit under the dim and would become untappable. Marking the test object `DontDestroyOnLoad` probably places it with the pop-up manager, after the dim. The game test should pin this down: while the game-over pop-up shows, "tap Pause" reports nothing to tap, and OK still works.